The order-printer performance statistics window, StaPerfromOrderPrinterWindow, is missing working behaviour. Users need to load the employee list, optionally include deleted employees, narrow the figures to a date range, and export the resulting rows (employee, order count, goods count) to a CSV file. This report is how supervisors check printing throughput per employee, so the search-by-date and export path has to work end to end.

The test harness drives windows through scripted commands such as open, click, set, reply, file and close. It records server calls and exports as SERVER and EXPORT lines, and it already covers other windows, for example the goods label printing flow. For the order-printer performance window I want the same kind of coverage. On open, with no date filter, the window should query sta_performance_orderprinter_nodate_query. Ticking #is_show_deleted_employee should reload employees through hr_employee_list3. With #date_flag set to 1, #btn_search should call sta_performance_orderprinter_date_query, and the parameter list should include the date_flag entry in the "09-date_flag:0001-1" form.

The window logic itself probably needs work elsewhere: the checkbox handler, building the date parameters, and wiring the export to the grid. The test should pin down three things beyond the hr_employee_list3 call. It should check the exact parameter string sent to the date query. It should check that the export reports one row. It should check the file content exactly, with a quoted Chinese header row 员工, 订单数, 货品数 followed by the quoted Amy/3/5 row. The CSV goes to a unique temp path and is deleted in a finally block, so a failed assertion does not leave files behind.